Platform market-share values drift at the wrong pace over game time. The elapsed time counts each year as only 12 units, while the full lifespan and the month and week parts are measured in weeks. Old platforms should decline, and the current one rise, at the intended weekly rate.

The per-platform share calculation measures a lifespan, allMonth, as fit * 12 * 4, which is in weeks, because a month is treated as 4 weeks. The slope t is (oldPVal - newPVal) / allMonth for older platforms and (oldPVal - maxPVal) / allMonth for the current one, so t is a per-week rate. The elapsed time, pastMonth and pastMonth1, adds m * 4 + w, which is also weeks. The year part, however, is multiplied by 12 only. Each elapsed year therefore counts as a quarter of its real length, and the interpolated tVal moves far too slowly once years pass.

The fix is to scale the year term by 12 * 4 in both branches so that every term is in weeks. Rescaling allMonth down to months would not work, because m * 4 + w is already in weeks. Clamping of tVal is probably in code I still need to look at, and it matters more now, because full-lifespan values reach the endpoints. A test should check that pastMonth at exactly fit years equals allMonth, and that tVal at that point equals the target endpoint, allowing for the integer division in t.